The test helper that fires a form's event handler always passes the form itself as the sender. Handlers that branch on which control raised the event, such as the server combo box's Delete-key handler, cannot be driven from tests. Tests need to choose the sender.

Today `Olay` looks up the named handler with reflection, over instance members that may be public or non-public. It invokes the handler with the form as the first argument and the supplied `EventArgs`, or `EventArgs.Empty` when none is given. That works for form-level handlers like `LOGIN_KeyDown`. It fails for shared handlers such as `ComboBoxEditServer_KeyDown`, which probably casts or compares `sender` to find out which server combo raised the key. With the form as sender, that handler will misbehave or throw.

I'll add an optional trailing `gonderen` parameter and fall back to the form when it is Nothing. Because the new parameter comes last, every existing call keeps compiling and keeps its current behaviour. A separate helper would duplicate the reflection lookup, so I prefer the optional parameter. The new settings test should pin the fix down. It sends Delete with `ComboBoxEditServer1` as sender. It then checks that the confirmation message appeared and that the address is gone from both the combo's items and the saved settings file.